The page files under SELLANOR still import namespaces from the old DRAVOLIN and OIDELF projects. That ties the program to assemblies it should no longer depend on. These files should compile against SELLANOR's own shared code, GallaRo and the standard libraries only.

This file still has `using OIDELF.APP`, `using static DRAVOLIN.PageSaveLogData` and `using static DRAVOLIN.Page.NewVersion_Page.PageNewVerNotification`. Those pull in types from the legacy projects, so the build still needs references to them. Other page files carry the same DRAVOLIN imports, plus ClassLibrary, DataTheme, VelNet and similar ones, and those need the same cleanup. The app now sets its OEM profile through GallaRo's OEMManager at startup. That suggests the shared pieces the legacy namespaces supplied are probably moving into SELLANOR.Common and GallaRo.

I am dropping the three legacy imports and adding SELLANOR.Common, Newtonsoft.Json.Linq, System.Collections.Concurrent and System.Windows.Interop. I am adding SELLANOR.Common and Newtonsoft.Json.Linq to the sibling pages as well, so they resolve the helpers in one consistent way. I still need to check that every symbol the static imports brought in, such as the log-saving and new-version notification members, now resolves unambiguously. The existing usings already hold possible clashes, like the `Image` and `Application` aliases against System.Net.Mime. The test is that the project builds with the legacy references removed, with the GallaRo settings tests still passing.